The tool strip's button display style values use names that don't match the display-style vocabulary WinForms developers already know. The values that show caption plus image, or image only, read oddly next to the standard ToolStrip naming. We want them to follow the familiar style names. The filter-and-folder header must keep building and behaving exactly as it does now: the Select All, Select and Filter buttons still start out showing both their image and their caption.

The designer initialization for ControlFilterAndFolderHeader sets Style on button_SelectAll, button_Select and button_Filter to ButtonDisplayStyle.ShowCaptionAndImage. The header's own code refers to the same members in two places. The layout logic chooses between ShowCaptionAndImage and ShowImageOnly based on DataGrid, MultiLine and the available width. CustomizeMoreButton forces the overflow button to show its caption. I'm renaming those members to ImageAndText and Image, which mirror the standard ToolStripItemDisplayStyle names. Every reference has to move in the same change or the project won't compile, and this designer file holds three of them.

I'm editing the designer file by hand instead of regenerating it through the designer. The only edit is the enum member name. Regenerating could reorder or rewrite unrelated property assignments and hide the real edit. The meaning of each assignment stays the same: all three buttons still start in image-plus-text mode. The width-based switch in the code-behind still decides later whether Filter and Select drop to image only.

Other things still need a look. Any other user of ControlToolStrip.ButtonDisplayStyle elsewhere in the solution has to be found and updated. So does any serialized designer state or resource that stores the old names as strings. The contact text box's LineType values get a similar rename at the same time. I'll check that every switch on the old Start, End and StartEnd names is covered.

A test should pin down two things. A freshly constructed header gives all three buttons the image-and-text style. The wide single-line case switches Filter and Select to image only, and the narrow-width or multi-line case keeps them in image-and-text mode.